The nebula tint drifts out of control during play. Each frame the colour offset is added onto the nebula material's current colour, not onto a fixed starting colour. Any nonzero tint therefore piles up frame after frame, and the nebula quickly washes out toward saturation. The nebula should show its original colour plus the eased tint offset, and stay stable while the offset is unchanged.

Right now the update step eases `lastColor` 0.6% of the remaining way toward `spaceColors[currentSpaceColor]` each frame. It then sets `nebulaParallaxSun.color` to `nebulaParallaxSun.color + lastColor`. Because the material's colour feeds back into itself, the offset gets added again every frame. Even after `lastColor` settles on its target, the sum keeps growing and the colour runs out toward saturation. `thisColor` is then copied from that escalating value, so anything reading it inherits the drift too. The existing comment even admits the build-up.

The fix is to have a stable base to add onto. At setup, `thisColor` is already read from the material, so I capture that same value into a new `nebulaColor` field right there. The update then becomes `nebulaColor + lastColor`. That makes the result a pure function of the base and the current offset: it changes only while the lerp is moving and holds still once it converges. I keep assigning `thisColor` from the material afterward, so its meaning stays "current displayed colour". I could have used `thisColor` itself as the base, but it is overwritten every frame, so it cannot serve as the reference. Anything else that writes the material colour may still need a look. A test should check that with a constant `lastColor`, the nebula colour stays equal across frames and equals the starting colour plus that offset.